When a menu configuration element has no "dockstyle" attribute, the parser falls back to the bare number 0x2 for the item's dock style. Nobody reading the code can tell which docking position that means. The default should be plainly expressed as top docking so it stays readable.

The parser reads each attribute off the XML element with nullable casts and falls back to a default when the attribute is absent. For "dockstyle" the fallback is the literal 0x2. That only means "top" if it matches the numbering of BarDockStyle, which the file already refers to by that name. Writing (int)BarDockStyle.Top states the intent directly. It also keeps the default right if the enum's values are ever renumbered. I still need to check that BarDockStyle is in scope here and that Top really is 2, so that behaviour stays the same.

The other fallbacks for checkstyle, dockrow and dockcolumn are plain zeros rather than enum-like values, so I leave them alone. When the attribute is present, it is still parsed as an int and used unchanged. A test should parse an element with no dockstyle attribute and assert that DockStyle equals (int)BarDockStyle.Top. It should also check that an explicit value passes through as given.